When the user turns on session comparison and then selects a session, or a measurement inside one, in the navigator, the window leaves the comparison view. It switches to the single-measurement or impedance page that matches the selected item's measurement type. The user loses the side-by-side view they just asked for and has to toggle comparison again. What is wanted: while sessions are being compared, selecting a session or any of its measurements should keep showing the multi-audiometry comparison page. Once comparison is switched off, page selection should work as it does today.

Right now the session window builds a MeasurementPageRepository from the shared PageRepository, with a fallback of MeasurementTypeEnum.None. It registers each page by the measurement types it handles. The multi-audiometry page is registered both as a measurement page and as a module page. Page lookup therefore depends only on the measurement type of what is selected. The comparison state held in SessionCollectionViewModel.IsComparingTests has no say. So selecting a SessionViewModel or a MeasurementViewModel during comparison resolves to whatever page owns that type, and the comparison page is dropped.

I want the repository to accept pages that win under a runtime condition, checked against the type of the selected item. So I'm switching to a ConditionalMeasurementPageRepository that keeps the existing AddMeasurementPage and AddModulePage behaviour. It adds an AddConditionalMeasurementPage<T> that takes a page and a predicate. I register multiAudiometryPage twice, once for SessionViewModel and once for MeasurementViewModel, both gated on ViewModel.PatientViewModel.SessionCollectionViewModel.IsComparingTests. The predicate reads live state through a closure instead of a value captured once, so toggling comparison takes effect on the next lookup. I prefer this to having the comparison toggle force a navigation itself, because any later selection would undo that. Keeping the rule in the repository means every selection path follows it. The new repository type probably needs to consult its conditional entries before falling back to type matching, and I still need to check that order in its implementation.

Edge cases: the predicate ignores its argument, so any session or measurement qualifies while comparison is on, including measurement types the comparison page can't show. In the same wider change, the comparison filter now uses the selected measurement's type rather than None, which should narrow what is listed. A test should check that page resolution returns the multi-audiometry page for a session and for a measurement while IsComparingTests is true. It should also check that the ordinary type-based page comes back once comparison is off.